When a break or continue leaves a try statement that has a finally clause, the flow graph sends it through the same second copy of the finally body that exceptions and returns use. After that copy, every one of those exits appears possible. A break can seem to reach the return target or an enclosing handler, and an exception can seem to reach the loop's exit or next step. Data-flow results built on the graph are less precise because of this. A break or continue should run a finally copy of its own and go on only to where it belongs.

Today findBranchTarget in the try's exception area handles a break or continue whose target is onBreak or onContinue, when there is a finally, by returning finallyHandler. It also sets finallyUsedByBreak or finallyUsedByContinue. Later, findBranchesOn turns those flags into the targets the enclosing area gives for onBreak and onContinue. The translator then adds a PGotoTuple to them after the single abrupt copy of the finally body. That copy also fans out to the outer error handlers and to the return target or End. So every path that enters it can leave by any of these exits. The graph holds paths that cannot happen, such as a break flowing to the method's return target.

The cause is the shared entry label. While break, continue, return and throw all land on finallyHandler, nothing after the copy can tell them apart. The fix is to give break and continue their own labels. When a break is first routed, I create breakHandler as a new LabelTuple tied to the same APT object as finallyHandler, and continueHandler in the same way for a continue. Later branches reuse the existing label through ??, so all breaks out of this try share one copy and all continues share another. I could split finallyHandler per exit kind for returns and throws as well. But those already share their continuation logic with the outer handlers, and the problem here is branches mixing with them. So I keep the change to break and continue.

findBranchesOn stops making sense, because branches no longer pass through the shared copy. I replace it with getBranchHandlers. It always returns a two-element array, break first and then continue, with null where no such branch occurred. In the translator, the PGotoTuple to branchesOn after the abrupt copy has to go. For each non-null handler, the translator needs to place its own copy of the finally body, started at that label, and then jump to where the enclosing area sends onBreak or onContinue. That is probably still getUp().findBranchTarget, so that an outer try's finally gets its own copy in turn. While touching that part, the GotoTuples created after the abrupt copy should be assigned back to abrupt so that the chain stays linked.

Some cases stay the same. Without a finally, or when the target is null or is neither onBreak nor onContinue, findBranchTarget still asks the enclosing area. A try with both a break and a continue gets two separate copies. A break that is a continue's target, or one inside nested tries, still has to end up chaining outward correctly. The class header comment should also say that branches now take labels of their own.

Tests should build a loop around a try/finally containing a break, a continue, a return and a throw. They should check that the break's finally copy leads only to the loop exit and the continue's copy only to the next step. They should check that neither copy reaches the return target or the handlers, and that the shared abrupt copy no longer reaches the loop's exit or next step. A nested try/finally case should confirm that both finally bodies run on a break.